The SMS verification code is not fully random: its last two digits are copied from a random position in the recipient's own mobile number, so part of the code is known in advance. This also breaks on short or malformed numbers. All digits of the code should be random and independent of the phone number, in every place the code is generated.

Both code-generation paths build `verify_code` the same way. They take two digits from `rand1`, two from `rand2`, and then two characters from `mobile` starting at `startIndex`, which comes from `NextSecureInt(rand, 1, 8)`. Those last two characters come from the number the SMS is sent to, so they are not random. If `mobile` is shorter than `startIndex + 2`, `Substring` throws. That depends on whether the upper bound is exclusive, which it probably is, so a short or odd input can make the whole request fail.

I will draw the final pair from the same `RandomNumberGenerator` with `NextSecureInt(rand, 0, 100)` and format it with "D2". Values 0–9 then become "00"–"09", so the code keeps its six digits. With that, `startIndex` has no further use. I am not rewriting the whole code as one six-digit draw, because that would change how the first four digits are spread and is more than this task needs. The same edit goes into both blocks. A test should check that the code is always six digits, that it never contains digits taken from `mobile`, and that a short `mobile` value no longer throws.